AdxPort exposes its port name twice, as AdxName and as PortName, and both return the same value. Callers use the two interchangeably, which makes the API confusing. The port should offer one name property, with every caller and error message using it.

AdxPort has two properties, AdxName and PortName, and both return channel.PortName. Write and Read build their "port not open" messages from AdxName. A device class maps its own PortName to Port.AdxName, and the Modbus code uses AdxName in its mode-error and framing-change error messages. Because the two properties are identical, the duplicate adds nothing and only invites inconsistency. I'll keep PortName, since it is the more general name and matches the device wrapper's own PortName, and delete AdxName.

Every use has to move to PortName in the same step, or the build breaks. That covers Write, Read, the device wrapper, and the three Modbus call sites. I should still search the whole solution for any other AdxName reference. No behaviour changes, because both properties returned the same string. A test should confirm that PortName returns the name passed to Create, and that Write or Read on a closed port still throws InvalidOperationException with a message that starts with that name.